The service code that talks to the backend is hard to read and search because of misspelled and meaningless names. The logout method's name has a doubled letter, the patient-match method takes cryptically abbreviated parameters, the platform device-ID lookups use throwaway local names, a list of profiles is named after prescriptions, and the location service class name is misspelled. I want these names to say what they hold, with the app behaving exactly as it does now: same requests, same payloads, same local database contents. Every caller must keep compiling against the corrected names.

The services class is full of names that mislead or say nothing. `start_getMatchAsync` takes `LstName` and `DaOB`, which read as typos for a last name and a date of birth. `start_LogOuttAsync` has a doubled letter, so anyone searching for "LogOut" can miss it. About eight methods copy the same block that asks OneSignal for `PlayerId` on iOS or AppCenter for its install id elsewhere, and each time it stores the result in a local called `device2`, which hides whether it holds an ids object or a Guid. `start_UpdateProfileDB` deserializes a `List<Profile>` into a variable named `Prescriptions`, a leftover that suggests the wrong data. Nearby files have the same problems: the location service class is spelled `GetLoctionData`, several lists are called `coveachers` whatever they hold, and a view model uses `aa` for the install id.

My plan is to rename only. The parameters become `LastName` and `DateOfBirth`. The logout method loses its extra "t". In the iOS branches the local becomes `ids`, because it holds the OneSignal ids object whose `PlayerId` is read. In the other branches it becomes `installId`, because it is the AppCenter value that gets `ToString()`. `Prescriptions` becomes `Profiles`. In the other files the class becomes `GetLocationData`, the lists become `locations`, `staff` and `departments`, and `aa` becomes `installId`.

The repeated device-id block invites a small shared helper, and that would remove a lot of copying. I am not doing it in this change. It would alter the control flow of every method that sends a device id, and I want this change to be trivially reviewable as behavior-neutral. Naming the locals the same way in every copy also makes a later extraction easier.

The one place where a rename could leak into behavior is the match request. The JSON comes from an anonymous object whose property names are `lastName`, `ssn` and `dob`. Only the values on the right change, from `LstName` and `DaOB` to `LastName` and `DateOfBirth`, so the payload keys stay exactly as they are. The SSN is still sent as a number and the date is still written by Json.NET's default serialization. The profile loop still clears `Id` before saving, and the location, directory and department loops keep their existing field handling. Only the collection variable they iterate over gets a new name.

Renaming public static members and a class breaks callers, so I have to update them too. The sign-out handler in the view calls the logout method and needs the new name. It still removes `access_token` only when the server logout succeeds. Any other reference to the logout method, to `GetLoctionData`, or to `start_getMatchAsync` with named arguments such as `LstName:` still needs a project-wide search, because named arguments would stop compiling once the parameters change. Because the location service file is being renamed or moved, the project file, if it lists sources explicitly, probably also needs a look.

For verification, the main check is that the solution builds on both platforms with no remaining references to the old names. A test should confirm that the match payload still serializes to the keys `lastName`, `ssn` and `dob` with the same values. It should also confirm that sign-out still drops the stored token only on a successful logout. Ideally it checks that a profile list written through `start_UpdateProfileDB` lands in the local database with cleared ids, as before.